On a handheld whose regional settings write decimals with a comma (German, for example), a quantity typed with a dot into the pick item details box is read in the device culture, so a fractional receipt such as 3.5 is misread or rejected. The quantity should be read exactly as it appears in the box, whatever culture the device runs in. Receipts, remaining quantities and stock then come out right on every device. The receiving test should cover a fractional quantity entered on a device with such a culture.

The quantity handler for pick item details calls Double.Parse on the trimmed tbQty text with no culture, so it uses the thread's current culture. Under de-DE the dot is the group separator, so "3.5" is probably read as 35 or refused, not as three and a half. The receiving test never catches this. Its Enter helper sets the text and calls btnSelect_Click in whatever culture the test runner has, and it only enters whole numbers, 24 and 4, which parse the same in any culture. I am making the handler parse with CultureInfo.InvariantCulture, so the dot in the box is always the decimal point.

For the test, I am changing Enter to switch the current thread culture to de-DE only around the click and to restore the previous culture in a finally block. Switching the culture for the whole test would also change how the assertions and any later text are formatted, and it could leak into other tests on the same thread if an assertion throws. Keeping the window narrow means only the click runs under de-DE. I am not typing "3,5" either. The point is that the box is read as written whatever the device culture is, so the input keeps the dot.

The second line's quantity becomes 3.5 in place of 4, and every expectation that follows from it moves too. TotalReceiptQty for the order lines becomes 24 and 3.5, and RemainingQty becomes 0 and 6.5. GADGET stock at MAIN:PAL000800 becomes 3.5, and the offered text becomes "GADGET 6.5". The WIDGET line and the final submit message stay the same. The zero check after the parse still treats zero as a missing quantity, so this change leaves that behaviour alone.